On the order search page, the filter conditions a user builds do not reliably survive postbacks: the accumulated clause text can come back altered or lost. Users need the built-up filter to stay exactly as built until they clear it. Sibling order and price search pages need the same fix.

Right now the filter clause lives only in txtFilterClause.Text. The add handler appends logic, field, operator and the quoted value plus a newline, then moves ddlLogic from item 0 to item 1. btnClear empties the box. Nothing keeps an authoritative copy between requests, so the page depends on whatever the textbox posts back. If the box is read-only, or the user edits it, that can probably drop or change the clause. I will keep the clause in the page's ViewState and restore the textbox from it at the very top of Page_Load, before the login redirect check. I prefer this to trusting the posted value.

On the first request the stored value is null, and Convert.ToString turns that into an empty string. Every place that writes the textbox has to update the stored copy too: the append path after the value is added, and btnClear, which resets it to empty. The same pattern goes into each sibling order and price search page. A test should pin down three things. Two successive adds should accumulate both clauses. A postback from another toolbar button should keep the text. Clearing and then adding should start fresh.